Characters with a wear value above 1 make the animation code throw, because the check for available parts reads the wrong dimension of the wear table. Also, slightly flipped characters whose x scale lies between -1 and 0 keep a negative size. Both cases should work.

In animeBase, when wear is 1 or more, the code sizes its loop over parts with playerAnimeWearList.GetLength(wear). That passes the wear level as a dimension index. For a 2D table, only indices 0 and 1 are valid, so wear 1 happens to return the row length (5) and anything larger throws. What I need is the number of parts a row can list, which is always dimension 1, whatever the wear. So GetLength(1) is the fix. I don't want wear used as a dimension at all. The loop over randome then runs to that row length. A test should drive wear 2 and higher and confirm no exception and that haveAtl is still found correctly.

The scale code takes the absolute value of the x scale so flipping keeps the size. But it negates only when x is at or below -1.0, so a negative scale like -0.5 stays negative. Testing for less than 0.0 covers every negative value. A check should include a fractional negative scale.